The test BytesPipe_Frames_ReadAsOneOperationEach checks that each pipe frame is read as one operation. It is a synchronous xUnit test, and it blocks on the pending server-side read by calling .Result. That pattern can deadlock or starve the thread pool under xUnit's runner, and it wraps failures in AggregateException, which makes them hard to diagnose. The test should await those reads instead and keep the same assertions.

Right now the test starts AppPipe.ReadOneClient(AppPipeName), which apparently returns a task for the bytes the server receives. It then calls BytesPipe.SendBytes or SendCommandFireAndForget synchronously, and afterwards blocks on read.Result before running the asserts, passing the bytes through AppPipe.Read in the two SendBytes rounds. It does this three times: an image with metadata, a prompt-only frame, and a bare command. Blocking on .Result inside an xUnit test is the usual sync-over-async hazard. If the read continuation needs a context the test thread is holding, it can hang. Any exception also comes out wrapped in AggregateException instead of the real pipe error. The fix is to make the test method async Task, await each read, and add the System.Threading.Tasks using. GetAwaiter().GetResult() would unwrap the exception, but it still blocks, so awaiting is the cleaner choice.

The send calls stay synchronous. The read has to be started before the send so the server is listening. Awaiting after the send keeps that order exactly as it is now. Reusing the `read` variable across the three rounds still works with Task. The assertions stay the same. Op and plugin bytes are {0,3}, then {2,3}, then {3,3}. The image must round-trip as {9,8,7}, and the metadata as the prompt JSON.